GroupCloneOptions offers only All, CloneChildren and ReferenceChildren, so callers cannot state plainly whether a group copy should clone its items with their values, share the same items, or copy no items at all. These three intents should each be nameable, and documented.

Today GroupCloneOptions is a flags-style int enum in which All has the same value as CloneChildren (0x1), not CloneChildren | ReferenceChildren, and ReferenceChildren is 0x2. There is no zero member, so "copy no items" has no name of its own, and the intent behind CloneChildren or ReferenceChildren is not obvious at call sites. I want three intent names. None is 0. Data aliases CloneChildren, meaning items are cloned with their values. Tags aliases ReferenceChildren, meaning items are shared. I am adding aliases rather than new bits so that existing flag tests, and the stored numeric values, keep their meaning. I am leaving All as is, because redefining it would change what ReferenceChildren tests see, and the summary already warns about that.

The summary comment needs one extra sentence that explains the new names. Code that consumes these options, probably the group clone path, should be checked to make sure it handles 0 and does nothing when no flag is set. A test should show that Data equals CloneChildren, that Tags equals ReferenceChildren, that None is 0, and that a clone made with None has no items.